The Android fragments cast MainAct to MainActivity or Activity before calling FindViewById or RunOnUiThread, even though those calls work without a cast. The clutter makes the fragment code noisy and hides the fact that MainAct already exposes what is needed. The casts should go, with behaviour unchanged.

In this draws fragment, OnCreateView shows the ads layout through ((MainActivity)this.MainAct).FindViewById, yet the next line calls this.MainAct.IsDeviceOnline() with no cast. So MainAct already has the activity's members, and the cast adds nothing. The spinner lookup has the same kind of noise: v.FindViewById<Spinner> already returns a Spinner, so the (Spinner) cast in front of it does nothing. Other fragments repeat the pattern with ((Activity)MainAct) before FindViewById and RunOnUiThread, and a shared fragment's SetTitle does it too.

I am dropping the casts instead of adding a helper, because a plain member access is the simplest form and is already used beside them. With no cast, there is no InvalidCastException at that point. A null result from FindViewById would still throw, as it does now. Some using directives for Android.App may become unused and need a look. Nothing about runtime behaviour changes, so the project building and each screen still showing its ads, title bar and lists is the real check.